On the family status screen, clicking a row's action button sometimes acts on the wrong record: it uses whichever row the grid has selected, not the row whose button was clicked. The button should always act on its own row. Separately, the common-type lookup in the society-status mode uses the wrong type key and has to be corrected so the right common type is loaded.

Two handlers currently get their record by casting `dg1.SelectedItem` to `FamFamilyStatus`. One of them computes `_Id` before branching on `_Mode` for "FAM_FAMILY_STATUS", and the other reads `oCommons.Id` and checks `Num` against "0". When a button inside a grid row is clicked, the grid's selection need not have moved to that row yet, so `SelectedItem` can be a different row or even null. That leads to acting on the wrong id, or to a null reference. The element that raised the event carries its row item as `DataContext`, so I'll cast `sender` to `FrameworkElement` and take the `FamFamilyStatus` from there. I prefer that to forcing the grid selection first, because it doesn't depend on selection timing at all.

The other fix is the key passed to `GetComTypeId` when `_ListGenCommons` is empty. It changes from "FAM_SOCIETY_STATUS" to "SOCIETY". The service and data probably key the type under that name, but that needs checking. A test should click the buttons on a row that is not selected and confirm the handler uses that row's Id. It should also confirm that the society path resolves a non-null `_ComTypeId`.